The layout-design view models post and subscribe to mediator messages by bare numbers such as 207, 201, 202 and 103. Nobody can tell from the code what these mean, and a typo would go unnoticed. The calls should name their messages so the code reads clearly and is easier to maintain.

In this file, deleting an item, adding an item, and setting a tab's background image each end with PostMediatorMessage(207, null). That post tells the tab view model that the layout design has changed. The tab view model registers for 207 and answers it by posting DCSMessageID.LayoutChanged with the current layout. The only place that meaning is written down is a comment in the other file, and a wrong literal at any call site would compile fine. I'm replacing 207 with the named constant MediatorMessages.LAYOUTDESIGNDATACHANGE in both the posts and the case label. It is a const rather than an enum member, so it can be used as an int case label without a cast. Where DCSMessageID already names an ID (NewLayout, UILayoutReady, LanguageChanged), I use that instead of the raw number.

Behaviour should not change, so the constant must keep the value 207. The IDs 301, 302, 402 and 403 stay numeric for now. I should also check that the DCSMessageID members really carry 201, 202 and 103. The ALIGN comment still says "posts 207", which needs a look. A test should confirm that adding an item still makes the tab view model post LayoutChanged.